Group handling assumes that the first slave in the list passed in is the group's head, and that any slave listed first in a group's members counts as an end slave. When the slave list comes in a different order, or a group has several members, the wrong group is found, the HC-detached check looks at the wrong slave, and middle-of-chain slaves can be wrongly treated as group ends. All three should follow the actual group membership.

Three places rely on position rather than membership. The validity check calls IsHeadOfDetachedHcGroup on slaves[0], which is only the head if the caller ordered the list that way. The group lookup checks that exactly one slave satisfies IsHeadOfGroup but then passes slaves[0] to GetGroupByHeadSlave, ignoring which slave actually passed the check. For the first, I take the head from group.Members[0] through GetSlaveFromGroup and guard against an empty member list or a null result. For the second, slaves.First(IsHeadOfGroup) is enough, since the count check has already guaranteed exactly one match.

The end-slave loop returns true whenever group.Members[0] equals the slave. That makes the first member of a multi-member group an end, even though the head probably belongs with the middle members here. I narrow that branch to single-member groups and keep the last-member branch for groups with more than one member. That function's name and its callers still need a look, to confirm that excluding multi-member heads is intended. Tests should cover a reversed slave list for both lookups, an empty group, and the head of a three-member group not being reported as an end.